MonPgsqlConnectorTagAddressTuple can only be constructed from inside its own class, because its context/id/options constructor is private. Other code in the same assembly, such as factories and creation paths, needs to build these tuples directly. The constructor should be usable across the assembly without becoming public.

Right now MonPgsqlConnectorTagAddressTuple is sealed and its (IMonContext, MonUidId, MonInstanceOptions) constructor is private. That means only the class itself can create instances. Across the stores, other types are being brought to a common pattern where this context-based constructor is internal. MonNsTableItem, MonRestSharedHeader, MonRestParameter, the Influx custom address and the linear scale converter all move to internal, and the Oracle and Mongo addresses gain internal context constructors. This tuple should follow the same rule so that assembly-level creation code can instantiate it. Protected would mean nothing on a sealed class, and public would expose creation outside the assembly, so internal is the right choice.

Only the access modifier changes. The base call stays as it is. I should still check for any reflection-based instantiation that assumes a private constructor. A test should create the tuple through the assembly's creation path and confirm that id and options carry through.